Code outside the GUI manager can't tell which shown window is currently receiving touches. A driver that opens tutorial windows needs to reach that top window to read its controls, such as the character's message and any hand hint. It should get that window without repeating the manager's selection rule.

Today GUIManager's Update picks the touch target inline. It filters _Windows to the visible ones, orders them by descending Priority, takes the first or null, and then passes each touch from _input to that window's Action. This rule lives only in a local variable. Other code would have to copy the LINQ expression, and a copy could drift from what actually gets input. A startup driver is coming that shows each InGameTutorial window and then inspects the window that is in front, so it needs that same answer.

I'll expose the rule as a public static read-only TopWindow property. Update will call it too, so there is one definition and the behaviour stays the same. It returns null when nothing is visible, and callers must handle that. When two windows have equal Priority, OrderByDescending keeps registration order, so the earlier-registered one wins, as it does now. A test should check that it returns the visible window with the highest priority, that hidden windows are skipped, and that it returns null when no window is visible.